The transferring-project type in FileTransfer3 exposes its per-project sending parameters and its disruption mirror segment through methods whose names are meaningless strings. The manager calls them in several places: when adding file or stream sending projects, when picking the package size and sending span, and when recording the disrupt message. Anyone reading or maintaining this code cannot tell what those calls do without opening the project type. I want these members renamed to descriptive names that say what they store or return, with no change in behaviour, so the transfer flow is readable and easier to review.

Right now `TransferingProject` has three opaque members that the manager uses. `FqJlbjLsFn(paras)` is called right after construction in both `AddSendingProject`-style paths (file/folder and stream) to attach a `SendingFileParas`. `X9ClEH2gWJ()` returns those parameters, or null. The start logic checks it against null and then reads `FilePackageSize` and `SendingSpanInMSecs` to override the values from the resolver's `value2`. `a8Dlnm0Weh(mirrorSegment)` stores the mirror segment on the project in both disruption paths, before `FileTransDisruptted` is raised. The surrounding comments already describe these meanings, but the names hide them.

I'll rename them to `SetSendingFileParas`, `GetSendingFileParas` and `SetDisruptMessage`. I'm keeping them as get/set methods instead of turning them into a property. That keeps the change a pure rename with the same call shapes, and it doesn't touch any semantics such as when the parameters may be null. The precedence rule stays exactly as it is: project parameters win if they are non-null, and the cap to 100 below the maximum message length still applies afterwards. The null-check-then-read in the start logic now calls the getter three times. That is harmless for a plain getter, and I'm leaving it alone so this stays a rename.

The definitions in `TransferingProject` have to change to match. Any other callers of these three names elsewhere in the project, probably on the receiving side or in the disruption handling, need a search and update too, or the build breaks. There is no behaviour to test beyond what already exists. The useful check is that the project compiles, and that a sending project added with custom parameters still starts with that package size and sending span.